The factory code that wraps an Outlook message in the matching wrapper type is noisier than it should be. Each branch tests the message's interop type, then makes a temporary local with an "as" cast and builds the wrapper from it. There is even a comment explaining why that "as" cast can never return null. The file also carries an unused using directive. I want each branch reduced to what it actually means: "this is a MailItem, so wrap it as one." Behaviour, including the order in which types are tested, must stay exactly the same.

Right now each branch of the dispatch checks the message with "is" against one interop interface: MailItem, AppointmentItem, TaskItem, PostItem, ContactItem and finally DocumentItem. It then repeats the conversion with "as" into a one-use local and passes that local to the wrapper's constructor, such as OutlookMailItem or OutlookAppointmentItem. Because the "as" always follows a successful "is" on the same reference, it can never return null. That is why the MailItem branch needs a comment to say so. The using for System.Runtime.CompilerServices looks like nothing uses it, so it can go. I still need a quick search of the file to confirm nothing relies on it.

I'll replace each "as" plus local with a direct cast inside the constructor call. A direct cast states the intent: after the type test, the conversion is known to succeed, and if that ever stops being true it throws instead of handing null to a constructor. That removes the need for the explanatory comment. Another option is C# pattern matching ("is MailItem mailItem"), which would merge the test and the binding. I'm staying with the explicit cast because it keeps the structure and the if/else-if chain obvious, and it does not depend on the project's language version.

The order of the chain must not move. The existing comment says an object that matches several interop interfaces gets the earliest wrapper in the chain, so MailItem still wins over everything after it. The final else branch stays as it is. COM casts on interop interfaces go through QueryInterface in both forms, so for an object that passed "is", the explicit cast produces the same reference "as" would have. No other files should need edits, since every constructor keeps receiving the same typed argument.

For tests, I'd feed a mock or real item of each kind and assert that the resulting outlookMessageItem has the matching wrapper type. I'd also add one case for an object that implements two of the interfaces, to confirm the earlier branch still wins. Finally, an unsupported object should still reach the final else branch unchanged.